The filter-arguments class for vw_CustomPalletCardData exposes a GtinRawPackrun property that only has a getter. No filter on the view's GTINRawPackrun column can ever be set through it, and its operator argument is ignored. This dead, misleading filter member should go, so callers aren't misled.

Right now GtinRawPackrun is a ReadOnly parameterized property. Its getter calls GetFilterValue(Of String) for vw_CustomPalletCardData.TABLE_NAME and "GTINRawPackrun" with an empty-string fallback. Nothing in this region writes that filter, and the arithOperator parameter is never passed on. Its summary comment even says the property can't set a filter. It looks like a filter but does nothing useful, and the casing mismatch between the property name and the column string adds to the confusion.

I could add a setter, but nothing suggests a GTINRawPackrun filter is needed. The same cleanup is going on elsewhere, for WeightOrQuantity, AccountingBranchId and FacilityId, so removing the property is the consistent choice. I'll leave the empty "GtinRawPackrun Filters" region in place. Before removing it, I still need to search the project for any callers or reflection-based uses of GtinRawPackrun and make sure the build still compiles.